Restoring from quarantine does not warn before overwriting existing files. The existence check that decides whether to ask about overwriting misses files already present at the target. Only directories are caught. The prompt should appear whenever either a directory or a file would be replaced.

Both restore paths build an `existent` flag before deciding whether to ask about overwriting. One path resolves targets with GetRestorePath. The other joins targetDirectory with the part of each entry after rootDir. Each walks two collections. The first loop uses Directory.Exists, which fits the directory entries. The second loop iterates Files but also calls Directory.Exists. For a plain file that returns false, so a folder whose only collisions are files never sets `existent`. The overwrite question is then skipped, and the files get replaced silently.

The fix is to use File.Exists in the Files loops of both places. The path-building code stays as it is. I am not merging the two checks into a single "file or directory exists" test. That would hide which kind of entry is expected and could count a directory where a file is expected as a collision. That mismatched case probably needs its own look.

A test should restore into a target that already holds one of the quarantined files and no conflicting directory. It should pin that the overwrite prompt is raised and that declining leaves the file untouched.